The type-symbol cache computes a nested type's parent metadata name with its own private helper. That can drift from the project's shared name computation, so a parent lookup may resolve differently from a top-level lookup. The cache should use one consistent naming rule.

When a nested type is imported, the cache resolves its containing type through GetTypeSymbol. The key comes from a private static GetFullMetadataName. That helper recurses through containing types joined with "+", and it prefixes the namespace's ToDisplayString with "." unless the namespace is null or global. The comment says the parent chain must match the one used for top-level lookups. A second, hand-written copy of the rule undermines that: if the shared version treats generic arity, the global namespace or nesting even slightly differently, the parent misses the cache entry or creates a duplicate ImportedConcreteTypeSymbol.

I'll drop the local helper and call the GetFullMetadataName extension on INamedTypeSymbol, which probably already exists in the project. I still need to confirm that it is in scope here and that it builds names exactly as the top-level lookup keys expect. A test should check a nested generic type inside a namespace, a nested type in the global namespace, and two-level nesting. In each case the parent should be the same instance that a direct GetTypeSymbol call on the containing type's name returns.